The setup scanner wizard fails to reach the Evernote destination for a configured user unless that same connector instance signed in earlier, so the destination action does not run. The wizard should sign the destination's user in each time, going through the configured proxy when one is set.

Right now Run builds a fresh EvernoteConnector and calls its one-argument Connect with a_evernoteData.EvernoteUsername, then hands the connector to a_action and returns ERROR_NONE. That overload only reopens an earlier sign-in made by the same connector. Since the connector here is always new, there is never an earlier sign-in to reopen, so the wizard cannot reliably reach the user's account. The proxy handling just before the connector is built stays as it is.

I mean to call the two-argument Connect and pass null as the second argument, which should make it sign the user in rather than reopen a session. What that second parameter stands for, and that null is an accepted value, still needs a look in the connector. Keeping one long-lived connector would avoid the extra sign-in but changes Run's per-call design. I'll also update the summary comment to spell out the difference. A test should check that a new connector in Run signs in successfully and that the proxy path still applies.